On a machine whose culture uses a comma for decimals and a dot for thousands, such as German, the decimal fields of GGA and RMB sentences come out wrong or missing: HDOP, geoid height, cross-track error, range, bearing and closing velocity. NMEA always writes decimals with a dot, so these values should read the same whatever culture the host process runs under.

The GGA parser fills HDOP and GeoidHeightAboveWGS84 with Convert.ToDouble on the raw field, and the RMB parser does the same for cross-track distance, range to destination, true bearing and closing velocity. That overload uses the current culture. Under de-DE the dot is the group separator, so "0.9" is probably read as 9 rather than failing. Any RMB value that does fail is silently swallowed by its catch {} block, leaving the property unset. Either way the caller gets bad data with no error. I could force a culture on the thread inside the library, but that would change the caller's process state. Passing CultureInfo.InvariantCulture at each conversion is local and matches how NMEA writes its numbers. Other sentence parsers probably make the same call and still need a look.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so the setting cannot leak into other tests. It parses the shared GGA fixture and checks HDOP 0.9 and geoid height 46.9. It also parses an RMB sentence whose fields have leading zeros, such as "001.3" and "052.5". For RMB it checks that the "L" direction gives a negative cross-track error: 0.66 nautical miles is -1222.32 m, compared to two decimal places. It also checks a true bearing of 52.5 degrees. Exact equality would hide nothing here, but tolerances guard against floating-point noise in the unit conversions.